The vendor aging report crashes while it builds its column headers when all three aging limits are set to the same value. When the second and third bins end up with the same column key, the report throws instead of displaying. It should open normally and show that shared column once with a sensible header, because users can legitimately set equal limits.

The header map is a Dictionary<string, string> built with a collection initializer. Each entry there becomes an Add call, so a duplicate key throws. The existing comment already admits that bin2 and bin3 collide when all three limits are equal. In the audit-office (diwan) layout both labels are "غير مستحقة" anyway, so only the collision itself breaks things. In the other layout the range labels would differ, and whichever one is written last wins. I'll take the bin3 entry out of the initializer and assign it afterwards through the indexer, which overwrites instead of throwing. This is the smallest fix. Deduplicating the bin keys upstream would change how the columns are computed, and I'd rather not touch that here.

bin1 and bin4 could probably collide too for some inputs, and a duplicate columns array might matter further down. Both need a look, but this fix covers only the case the comment names. A test should build the report with all three limits equal, in both diwan and non-diwan modes. It should assert that no exception is thrown and that the shared key maps to the bin3 label.